From C#, a power-line Unit can be told when its constraints are added to a simulation, but nothing matches that for removal. Managed code can't tell the native unit that its constraint holder is leaving a simulation. Please expose the native removal notification on Unit so add and remove stay symmetric.

Unit already wraps addNotification and store as virtual methods. Each calls into agxPowerLineSWIGPINVOKE with swigCPtr plus the argument's HandleRef, then rethrows any pending native exception. Removal has no counterpart. As I understand it, units receive a ConstraintHolder when removal happens, so the wrapper needs both the holder and the Simulation. That is why it takes two arguments, unlike addNotification's single HandleRef. I'll follow the existing pattern exactly. The method is public virtual bool, uses getCPtr on each argument so null becomes IntPtr.Zero, and checks SWIGPendingException after the call.

Other pieces have to change too. agxPowerLineSWIGPINVOKE needs a DllImport for CSharp_agxPowerLine_Unit_removeNotification taking three HandleRefs. bralaVia.ConstraintHolder needs a managed proxy, and the native export has to exist in agxDotNetRuntime. A test should call removeNotification on a unit after adding it. It should check that the bool comes back, and that a native exception surfaces as a managed exception rather than being swallowed.